The bills part of the admin panel (bill list, bill details, the e-Invoice/e-Way form and the new-bill builder) no longer fits the rest of the app. The app's code now sits under the SollaVo namespace, but this file still lives outside any namespace and reaches Theme2 through the global namespace. As a result the project probably will not build, and this piece of AdminPanel stops belonging to the same class as its other parts. I want the bills screens to compile and look and behave exactly as before, as part of the same namespace as everything else.

This file holds one part of the partial class AdminPanel: the bill list row, the bill detail view with its e-Invoice and e-Way block, the GovEdit form and the new-bill builder. It has no namespace declaration, so the class is declared in the global namespace. Every theme call goes through the prefix global::Theme2: BLUE, MUTED and INK colours, Heading, Paragraph, Primary and Ghost buttons. UiKit and the shared helpers such as GetString, Can, Run and Card are referenced without any prefix.

The rest of the project is moving into SollaVo. The new Program entry point uses a file-scoped namespace SollaVo and calls UiKit.Init and AppStore.Init with no qualification. The menu code drops its using lines for SollaVo.Helpers, SollaVo.Models and SollaVo.Services, and now names Theme2.Entry where it used to name Widgets.Entry. So Theme2 probably now lives in SollaVo, and global::Theme2 would no longer resolve. There is a second, quieter problem. Every part of a partial class has to be in the same namespace. If the other AdminPanel files are already in SollaVo, this file quietly declares a separate global AdminPanel. It then loses access to the helpers defined in those other parts, and the screen methods it defines are missing from SollaVo.AdminPanel. I still need to check that the sibling AdminPanel files all declare SollaVo.

The fix has two steps. First, I put the file in namespace SollaVo. I use the file-scoped form to match Program, which keeps the indentation unchanged. Second, I drop the global:: prefix so Theme2 resolves to the class in the enclosing namespace. I could write global::SollaVo.Theme2 instead, or leave the file global and add a using for SollaVo. Neither fixes the split partial class, and the fully qualified form is just noise once the file is inside the namespace. Dropping the prefix is also in line with how UiKit is already referenced here.

I need to watch for any other name the file reaches by an odd route. The identifiers to check are UiKit.RED, UiKit.SuccessColor, UiKit.WithAlpha, UiKit.ToBrush, UiKit.WaBtn and UiKit.ParseColor. They should all resolve once the file and UiKit share a namespace. I should also check that no type inside SollaVo now shadows a name this file took from System.Text.Json.Nodes or the WPF namespaces. Line, which the bill editor uses, is the likely one to collide, so it needs a look. The UiKit tweaks elsewhere only add default values for Heading, WithMargin and Badge, plus an optional fill colour on Ico. Every call here passes those arguments in full, so they have no effect on this file.

Nothing else in this file needs to change. The label and colour choice for cancelled, e-Invoice and credit or partial bills stays as it is. So do the button list, the Confirm flow for cancelling a bill, and the admin/invoice-cancel and admin/invoice-gov requests. Other files that still say global::Theme2, or that sit outside SollaVo while holding a part of AdminPanel, need the same treatment. I should search the project for global:: to find them.

The main check is that the project builds with one AdminPanel type. After that, the bills screen should look the same as before. Opening a bill should show the blue e-Invoice block, the red subtitle for a cancelled bill, and the same primary and ghost buttons. The new-bill builder should still show its total line and the Add item and Save bill buttons. A test that resolves AdminPanel by reflection and finds these bill methods on SollaVo.AdminPanel would guard against the partial class splitting again.